When the background report fetch fails, the completion handler reads e.Result, and that read throws the worker's exception again. The user gets no clear message about what went wrong. When a run fails, the user should see the error message instead of an unhandled failure.

Right now the RunWorkerCompleted handler in this file unhooks XL.WSRequestCancelled. Inside a try it checks only e.Cancelled and then reads e.Result as a DataSet. For a BackgroundWorker, reading e.Result when e.Error is set rethrows the worker's exception. A failed fetch therefore escapes or lands in whatever the try does with it, rather than being reported plainly. The existing comment already says that reading the result on a cancelled run throws. The failed case has the same problem and is not handled.

I check e.Error first and show its Message in an error MessageBox titled "Error". Only when there is no error do I fall through to the existing !e.Cancelled branch. I handle it this way rather than wrapping the e.Result read in a catch, because the failure is then handled on purpose and nothing throws. It also matches the handler in the Add Data Item form, which I'm changing the same way. The event unhook still runs first, so cleanup happens whether the run succeeds or fails. A test should pin down three cases: a worker that throws shows the message and reads no result, a cancelled run shows nothing, and a successful run still processes the DataSet.